Tests that check which game events fire each subscribe to the event manager by hand. Because the manager holds listeners weakly, every test also has to keep its callback alive itself, or events can be silently missed. A simple, shared way for tests to collect events is wanted.

Right now Fall_damage_above_the_safe_speed builds a list, wraps its Add method in a CallbackFunction, registers that with EventManagerFactory.GetEventManager().AddListener, and ends with GC.KeepAlive(listen). It needs that last call because the event manager keeps listeners weakly. The award tests and the main menu tests repeat the same pattern in other forms: one keeps a static list of listeners, the other a Seen class followed by KeepAlive. Each of them is a place where a collection could drop the listener and quietly lose events. I will move this into one scene helper, Scene.Heard<T>(), which returns a List<T> that fills as events arrive and keeps its own listener referenced.

I want the helper to return the events themselves, not strings. Callers then format or filter as they need: awards with Select, panels with ConvertAll, options with Assert.Contains and a predicate. In this test hurt becomes the returned list, and the KeepAlive goes away. The assertions stay as they are: empty after a short drop, then exactly one Fall event whose victim and attacker are the local player, with damage in range 10 to 13. The helper probably also needs to drop or reset its listeners between tests so that events do not leak into the next test. That still needs a look.